The Level scene's melee enemy has no head, so the player cannot stomp it in the real game. The trap test only passes because it bolts a JumpOnHead trigger onto the spawned enemy itself. The enemy prefab should carry its own stompable head, and the test should exercise that prefab as it is.

Today the JumpOnHead check in TrapTests spawns LevelScene.Enemy and then builds a "Head" child by hand. That child sits at local 0, 0.6, has a trigger BoxCollider sized 1, 0.3, 1, and carries JumpOnHead. The player is then dropped from 3, 3 and must reach one kill with an upward velocity above 9. This proves JumpOnHead works, but not that the game's enemy can be stomped. The prefab LevelScene builds has no such child, so the head exists only in the test.

I'm reworking enemy construction anyway. Enemy is now made alongside the other kinds, as MeleeEnemy1, so the head belongs in that shared melee setup and not in this test. Once the prefab has it, the test should spawn the enemy untouched, with a short comment saying the head is a child trigger with JumpOnHead. The kill count and bounce assertions stay as they are. If the prefab's head ends up at a different height or size than the test's old one, the drop from y 3 probably still lands on it, but the frame budget of 60 is worth checking.